The elevator encounter feels off. Drones come out of the lift at floor height, the same as the walking enemies, and then have to climb, instead of appearing in the air. Gunners fire fast and hit hard, so a player loses health far too quickly. Knife bots hit harder than intended. The spawners have no spawn timing set here, which makes the waves harder to tune. I want drones to appear at flying height in front of the elevator, gunners and knife bots toned down, and each spawner to use a steady spawn window, so the fight is fair and predictable.

The elevator scene builds one list of two spawn points at y 0.5, at x -3 and x 3 and z 14. All three spawners share that list, KnifeSpawner and GunnerSpawner and DroneSpawner, so a Drone is placed at ground level like the walkers. I don't want a separate drone code path. The simplest fix is a second pair of points at the same x and z but raised to 2.5, used only by the drone spawner. Building both lists by hand would repeat the literal, so I'll add a small SpawnPoints helper that takes the height and returns the pair. The walkers keep their points exactly as they are now.

For balance, the gunner is set up with rof 0.5 and power 5. Going by the names, that is probably a shot every half second for 5 damage each. I'll change it to rof 1 and power 2, so it fires at half the rate and each hit does much less. The knife Enemy never sets dmg in this scene, so it runs on the component's default. The melee test expects a loss of 20 over two hits, so that default is probably 10. I'll set enemy.dmg to 5 explicitly, which makes the value visible in the scene setup.

Spawner() currently sets only dudes, empt and max. I'll add minTime 2 and maxTime 6 so every spawner uses the same window. This is probably a random delay between spawns, though I should check how Spawner actually reads these two fields. One side effect matters: the first spawn can now come later. The elevator test checks that each spawner has count > 0 after Host.Run(4.1f), and that wait needs to grow to 5.1. I need to confirm that the longest first delay really fits inside that, or the test will be flaky.

The melee assertion should stop hard-coding 20 and read the enemy's dmg instead, expecting hp - 2 * dmg. The gunner test runs for about 2.1 seconds, and with the weaker gunner the expected health range moves from 75–90 up to 80–98. I'd also like a test that pins drones spawning at height 2.5 and walkers at 0.5. That catches anyone reusing the ground list for drones again.